The remove accessors for the PDF viewer's COM event wrapper each test whether a sink helper matches the delegate being detached. That test is written as an awkward multi-line expression that compares a boolean result against true. It is hard to read and it is repeated for seven events: ready, drag rectangle, click point, click field, sign hash, pre-remove signature and signature removed. I want these conditions written as a plain single-line null check followed by Equals. Behaviour must stay exactly the same, so unsubscribing still finds and unadvises the same helper as before.

Each event's remove accessor in this class walks m_aEventSinkHelpers in a do loop. It casts each entry to _IAxPDFViewerEvents_SinkHelper and asks whether that helper's per-event delegate field is non-null and equals the incoming value. On a match it calls RemoveAt on the list and then m_ConnectionPoint.Unadvise with the helper's stored m_dwCookie. The match test is currently spread over four lines. It wraps the short-circuit AND of the null check and Equals in extra parentheses, then compares the result with == true. That comparison adds nothing, because the inner expression is already a bool. The line breaks also split the two operands in a way that makes each condition look more complex than it is.

Nothing is broken. The need is readability and consistency. The same noisy shape appears in seven accessors. The fields involved are m_NotifyCtrlReadyDelegate, m_NotifyDragRectDelegate, m_NotifyClickPointDelegate, m_NotifyClickFieldDelegate, m_NotifySignHashDelegate, m_NotifyPreRemoveSignatureDelegate and m_NotifySignatureRemovedDelegate. Anyone checking that unsubscribe matches the right helper has to read past the == true and the odd wrapping every time.

I am going to collapse each condition to one line: the null test, &&, then Equals(value), with no comparison against true. I keep the outer parentheses the if statement needs plus one enclosing pair, so the text stays close to the surrounding style. The other option would be to restructure the loop, for example with a helper method that takes a field selector, or with a LINQ search. That would change more than the goal calls for. It would also risk altering the order of RemoveAt and Unadvise, which the comments explain in detail: the helper leaves the list before Unadvise, so a throwing Unadvise leaves it out of the list. I want those semantics untouched, so I change only the expressions.

For edge cases, the short-circuit order must be preserved. The null check has to come before Equals, because the comment in the drag-rectangle accessor depends on it: helpers without that delegate are skipped without calling Equals. Dropping == true does not change evaluation. A bool compared to true is itself, and && still short-circuits. Matching stays per-field, so a helper holding the same delegate under a different event still does not match, just as the click-field comment describes. The cast, the loop bounds and the code after each match stay the same.

Nothing else has to change. The add accessors and the sink helper class are not involved, and no signatures move. I should make sure I touch all seven remove accessors so none keeps the old form. I should also leave the explanatory comments next to each condition in place.

A test should confirm that behaviour is identical. It should subscribe a handler to each event, unsubscribe it, and check that the helper count drops by one and Unadvise is called with that helper's cookie. It should also cover a second helper with a null delegate for that event ahead of the matching one, to pin down that it is skipped without error. Finally, removing a delegate that was never added should leave the list unchanged.